The rate-the-game dialog should always open the store page of the installed game. Today it builds the store link from a separately configured market id, which can point somewhere else. Its rating reward should also be granted with the options that fit a rating reward.

Right now `RateGameDialog` builds the "market://details?id=" URL from `FeatureFlags.MarketId`. That value is kept apart from the build's real package name, so a build can send the player to the wrong listing, or to no listing. `Application.identifier` is the id of the app that is actually running, so using it ties the link to the installed game. It also means there is no flag to keep in sync, which beats patching the flag value. I should check whether anything else still reads `FeatureFlags.MarketId`.

The reward from `GlobalConfig.RewardForRating` goes through `Profile.ApplyResource(type, amount)` with the default options. I want it to pass three explicit arguments: false, false, true. I still need to check what each parameter in the `ApplyResource` signature means. The last one probably marks the grant as coming from this reward or from the player's own action. `MarkDirty` and the `ProcessReward` effect stay as they are. A test should check that the URL uses the app identifier. It should also check that the rating reward calls `ApplyResource` with those three options.